On the sales invoice screen, the Fatura button (cmdGerPag) is enabled while the invoice is only being viewed and disabled while it is being edited. That is backwards: rebuilding the instalments only makes sense during editing. It should follow the other editing commands.

The Adições button also needs to show an item's import addition: the addition number, sequence, manufacturer and DI discount. These should be editable while the invoice is being edited, saved with the item, and shown again read-only when the invoice is looked up later. Imported goods need this data on the invoice.

mSubHabilitaEdicao switches the screen between viewing and editing with two arrays. The controls in the first array get Enabled = vHab. The controls in the second get Not vHab. cmdGerPag sits in the second array, beside cmdImprime and cmdEntEst. So it is live only outside edit mode. Its work, spreading the billed amount over the instalments, is now tied to the same routine as txtQtdParc_ValueChanged, and that routine exits when mHabEdi is False. A live button that silently does nothing is wrong. Moving cmdGerPag into the first array, next to cmdRecalc and cmdAltCad, fixes it. No other handling is needed.

For Adições, I want to reuse frmMatCadNotaVenda_ItemDet and its GridImp grid rather than build a new dialog. It already has a tab and four generic columns. I can retitle them Adição, Sequência, Fabricante and Desconto, cap the text lengths at 3, 3 and 60, and fill in one row from mNotaItem. The tab takes the button's caption. The window title names the item number and the value in sprItens column 1. A dedicated form would duplicate all of this for four fields.

The current row comes from ITE_Linha. I leave the handler when that row is negative, past UBound(mNotaItem), or rejected by mFunItemValido, so the blank entry row or an empty grid never opens the dialog. When not editing, the grid is ReadOnly, AllowUserToAddRows is False so only the single row appears, and nothing is written back. After ShowDialog I call EndEdit. Without it, a value still being typed when the user closes the dialog could be lost. When editing, I copy the three text cells back trimmed, concatenating "" so an empty cell yields an empty string rather than failing. The discount goes through mFunNum. Then I dispose the dialog.

Storing ImpNumAdi, ImpNumSeq, ImpCodFab and ImpDesDI on the item record and saving them to stMovItemVda probably lives in the item load and save code. I still need to check that those fields exist on the structure and are carried through both paths. I also need to check that the Idle handler re-enables the screen after the modal dialog closes.

The tests should cover both features. For Adições, a new invoice's item should open with blank values and a zero discount. Typed values should be saved and read back from stMovItemVda. After looking the invoice up again, the same dialog should show them read-only, with the discount shown in the grid's stored number format. For Fatura, typing an instalment value by hand and then clicking the button should switch to the Faturamento tab and rebuild the three instalments evenly, with the cent remainder on the first one. Those values should be the ones saved.